When confirmed postings are replayed, the first kitchen ticket never goes out. The customer receipt is attempted twice and the front kitchen route is skipped. Each sale should produce exactly one receipt, one front kitchen ticket and one back kitchen ticket.

The replay loop in Pos01Page walks three channels for each posting. The array lists ReceiptOutputChannel.Receipt twice and then KitchenSecond. Kitchen is never in it. The Receipt entries go to OutputConfirmedReceipt. The route for OutputConfirmedKitchen is then picked by comparing the channel to Receipt, which can never be true in that branch. So every kitchen call falls through to KitchenRoute.Second. In practice the receipt is output twice, the back ticket once, and the front ticket not at all.

I'll fix both spots together. The array should become Receipt, Kitchen, KitchenSecond, and the route test should compare against Kitchen. Fixing only the array would still send Kitchen to the second route. Completion is saved per channel, so a failed front ticket should still not hold back the receipt or the back ticket of the same sale. A test should drive one posting through the loop and check three things: OutputConfirmedReceipt runs once, OutputConfirmedKitchen runs once with First, and it runs once with Second. It should also check that a failure on the front ticket leaves the other two saved.